The development plan handler names its local variables after the full class names, such as rendatix_B_DevelopmentPlan, rendatix_B_SalesOpportunities and rendatix_M_Management. These names are long and repeat the type, which makes every case in the method switch harder to read and the model-versus-business-object split harder to follow. Please give these locals short names that say what they hold. Other handlers in the project are getting the same tidy-up. Nothing visible to callers may change: request parameters, responses, paging and the customer-creation result must stay exactly as they are.

The handler reads Request.Params["Method"] and switches on it. In the "All" case it declares a RENDATIX_B_DevelopmentPlan local called rendatix_B_DevelopmentPlan. The Add, Update, Del, SelectPage and status-update cases reuse that same variable by assigning a fresh instance to it. This works because all sections of a C# switch share one scope. Further down, one case declares a BLL.KaiFaJiHua.RENDATIX_B_SalesOpportunities called rendatix_B_SalesOpportunities for the paged opportunity list. The customer-generation case builds a Model.RENDATIX_M_Management and a BLL.RENDATIX_B_Management, both named by lower-casing the type.

The trouble is readability, not behaviour. Each name repeats its type, so lines like rendatix_B_DevelopmentPlan.GetListByPage2Json(...) are long and noisy. In the customer case, rendatix_M_Management and rendatix_B_Management differ by one letter, which is easy to misread when one is passed into the other's GenerateACustomer. I want each name to describe its role. The plan business object becomes developmentPlan, the opportunities object becomes salesOpportunities, the populated model becomes customer, and the management business object becomes management. The customer case then reads as "management generates a customer", which is what it does.

I'm keeping this a pure rename and not restructuring the switch. One option is to give each case its own local, since each already assigns a new instance. That would mean adding braces to every section or changing where the variable is declared, which is a larger edit than the goal needs. So the declaration stays in the "All" case and every other case keeps assigning to the same variable under its new name. Types, constructors, method calls, arguments, the where-clause building and the paging arithmetic such as (pageNumb - 1) * rows + 1 all stay as they are.

The main risk comes from the shared switch scope. A new name can't collide with any other local in the method, or the file won't compile, or worse, an assignment could reach the wrong variable. I need to check that customer, management, developmentPlan and salesOpportunities aren't already declared anywhere in this method. That includes the opportunity case, which already declares where, where2, page, row and Username. The customer case already has a local called result for the GenerateACustomer return value, and I leave that name alone. I also have to catch every use of each old name, including the Response.Write calls in both branches of SelectPage and both getListByPage2Json calls in the opportunity case. A missed one will fail to compile, so the compiler will catch it.

Other handlers are getting the same treatment. A sibling handler in CRMSYS.Handlers has an almost identical development-plan switch that gets the same developmentPlan rename. The opportunities loader renames b1 to bll. Several Del and Add/Update branches rename str1 to result, and the customer management handler renames result2 to delResult. Those need the same collision check in their own switch scopes. I'll search the whole solution for the old identifiers afterwards so nothing is left half-renamed.

Because behaviour must not change, the test is a clean build plus the same requests before and after. I'd call each Method value this handler serves: All, Add, Update, Del, SelectPage both with and without ID, the status update, the opportunity list both with and without a where parameter, and the customer creation. For each, I'd confirm the response body is byte-for-byte the same. For customer creation I'd also check that the stored record still gets the name, contact, phone, the 潜在客户 status, the creator, ServiceID and KeHuSuoShu of "0".